If a master-data asset bundle fails to load before the table was ever filled, the master class (here cl_get_follower) is left with a null table, while onLoaded still fires as if loading finished. Code that then reads the table can hit a null. After a failed first load the table should be empty, not null.

Today LoadFromAssetBundle passes two callbacks to Loader.LoadAssetBundle. The success path calls LoadFromCsv and then onLoaded. The failure path only calls onLoaded, so mTable keeps whatever it held. If nothing was ever loaded, that is null. Callers treat onLoaded as "ready" and probably go on to look things up in the table, so a bundle failure on first load leaves a trap. I keep the current contract for a table that is already populated: a later failure should not wipe good data. So on failure I set mTable to a zero-length ClGetFollowerMst array only when it is still null, then call onLoaded, and I update the comment from null to empty.

The same pattern runs through the other master classes, such as ClGmTalkMst, ClTeamColorMst and the tutorial tables, so each gets the same guard. Other masters that are not in this set still need a look. A test should pin down three things. First, a failed first load gives a non-null empty table and onLoaded runs once. Second, a failed load after a successful one keeps the earlier rows. Third, the success path is unchanged.